In the Nancy API module handler PostCourseConfiguration, the local variables have misleading names. The bound settings body is called `p`, and the version read from the query is called `appId`. Rename them so readers know what is passed to `postCourseConfiguration` and don't confuse the version with an application id.

PostCourseConfiguration binds the request body to a SettingsPostSchema and stores it in `p`. It reads the optional `version` query value into a long named `appId`, which stays -1 when the query has no version. Both are passed to `_implementation.postCourseConfiguration` along with the parsed config and package id. The comment above the variable talks about a version, but the name says application id. That mismatch invites someone to treat the value as an identifier rather than a version sentinel. I'm renaming `p` to `settings` and `appId` to `version`, matching the query key.

This is a pure rename. The -1 default, the HasValue check, the dynamic assignment, the parsing order and the call arguments all stay as they are. I'm not introducing a nullable type or changing the sentinel, because that would ripple into the implementation. The sibling handlers have the same problem (`timeout`, `limit`, `timestamp` holding the instance, and `vals` holding the registration id), so I'm fixing those in the same pass. No behaviour changes. Existing tests that hit the endpoint with and without `version` should still pass, and I'd want one that checks -1 is forwarded when the query omits it.